When a matched pair includes a power-up block, the trigger call looks up the partner block through the match set again instead of using the pair it is already handling. The power-up should always fire against the block it was actually paired with, so its combination and targeting come out right.

In this branch of Match3 I already hold both halves of the pair as `piece` and `other`. When one of them is a PowerUp, I compute `powerupsToApply` with `Powerup_Combine` and then call `Powerup_Trigger` with the power-up block and a second block. Right now that second block comes from `thisSet.getOtherBlock(...)`, which asks the set again for the partner. That duplicates what `piece` and `other` already tell me. If the set's idea of the partner differs from the pair in this loop, for example when a block appears in more than one pairing, the trigger gets the wrong block. If the lookup fails, dereferencing `.referenceBlock` probably throws.

The fix is to pass `other.referenceBlock` when `piece` is the power-up, and `piece.referenceBlock` when `other` is. This keeps the trigger tied to the pair being processed. I don't need to change `getOtherBlock` itself, though other callers still need a look. A test should swap a power-up with a normal block and assert that `Powerup_Trigger` receives exactly that normal block. It should do this both when the power-up is `piece` and when it is `other`.